Several shared Revit helpers in the SharedCode module still throw NotImplementedException. Because of that, the add-in cannot record which specification a project is linked to, and it cannot read that link back. It cannot stamp keynote link data on elements, list the keynotes of the active document's keynote table, find the keynote file an open document uses, or register the trigger that makes the keynote updater fire. Placing keynotes, the updaters and the link bookkeeping all depend on these helpers. They need to work end to end inside a Revit session.

Right now every one of these SharedCode members throws NotImplementedException. That covers the two schema factories, setUpdaterTriggers, get_KN_CurrentDoc, the three project-link readers and getKNFilePath, so anything that reaches them fails. Other code depends on them. shared_API_mods.writeElementGUIDData and its findKN helper need createDataSchema, with fields named KeynoteParant, KeynoteGUID, KeynoteNo and KeynoteText. The startup path that registers KNParmUpdater calls setUpdaterTriggers after RegisterUpdater and SetIsUpdaterOptional. The field names have to match exactly what shared_API_mods reads and writes, including the odd "Parant" spelling. Correcting it in one place would quietly break the other.

For the schemas, I look each one up by a fixed GUID first and build it only when Schema.Lookup returns Nothing. A schema with a given GUID can be built only once per session, so building it on every call would fail the second time. Two schemas are needed. The project-level one sits on ProjectInformation and holds WS_GUID and WS_DocName. The element-level one holds the four keynote strings. Every field is a simple String, which keeps reads and writes symmetric.

setUpdaterTriggers should make the updater fire on any change to any element of the model. I use ElementIsElementTypeFilter(True), which inverts the filter so that only instances match, together with Element.GetChangeTypeAny(). A narrower category filter would miss hosts the user keynotes. The updater already skips elements that have no keynote parameter, so the broad trigger costs little.

get_KN_CurrentDoc walks the keynote table's key-based tree entries. An entry with an empty parent key becomes a child of "Root", which is the convention kn_NextGenDoc uses. I log the count through Logger.

readPGUIDDataFromNamedDoc reads the entity off ProjectInformation. GetEntity on a document with no link returns an invalid entity, and Get on it throws, so I wrap the read in a Try and return Nothing on failure. That makes "no link" a plain Nothing for callers instead of an exception. readPIDOcNameStr does the same for the name, on the active document. readPGUIDData fills docName only when a GUID exists, so the caller's value is left alone when the project is unlinked.

getKNFilePath searches the open documents for a matching PathName. For that document it takes the keynote table's external resource reference and returns InSessionPath, but only when that file exists on disk. Otherwise it returns "", which covers keynotes served by the external service rather than loaded from a file. Two cases still need a look: whether GetExternalResourceReference can return Nothing for some documents, and whether documents with an empty PathName could collide.

Tests should cover several things. Writing link data with writeElementGUIDData and reading it back should round-trip through the same schema. An unlinked project should give Nothing from readPGUIDData and leave docName as it was. Top-level keynotes should come back with parent "Root". getKNFilePath should return "" for an unknown path. Modifying an element after startup registration should invoke KNParmUpdater. Calling createPDataSchema twice in one session must not throw.